If the bundled levels.json template is missing, opening the level-select menu breaks. This happens both with no save file and with a corrupted one, because loading progress throws instead of failing quietly. The menu should still open, log that progress could not be loaded, and throw no exception.

Right now SaveSystem.LoadLevelProgress calls EnsureSaveFileExists and then reads SavePath unconditionally. With no template there is nothing to copy, so no file gets created and the read throws. The corrupt path has a similar problem. After logging the error it calls RestoreFromTemplate and re-reads SavePath as if the template had replaced it. Without a template, the damaged save is still there and parsing it fails again. I'll return null in both places: once when SavePath still doesn't exist after EnsureSaveFileExists, and once when TemplatePath is absent after the restore attempt. Null already reads as "nothing loaded", so no new error type is needed.

The level-select caller probably needs a look to make sure it handles null by logging "No se pudo cargar el progreso" and staying put. The test covers both cases, a missing save and a truncated JSON save. It moves the template away temporarily, loads MenuNiveles, and asserts three things: that log appears, no log mentions "Exception", and the scene stays active.